Test cleanup leaves clutter behind now that the shop window can import Amazon hits. Those imports create cover folders named by ISBN in the working directory, and they pile up between test runs. Cleanup should remove them along with the temp folder, so each run starts clean.

Right now the cleanup in the test class deletes some named files and every *.col file in the directory. The only folder it removes is "temp", and it deletes that recursively when it exists. Importing checked Amazon hits into a collection now probably also makes a folder per book, named by its ISBN, to hold cover images. Nothing removes those, so later runs would find leftover covers and stray folders. I can't list these folders by name ahead of time. So I'll go over the subdirectories of dir and delete, recursively, any whose name is "temp" or looks like an ISBN-10.

The match I'll use is nine digits followed by a digit or X, anchored at both ends. That catches check digits of X and nothing wider. An ISBN-13 folder would be missed, so I need to check which form the import code uses for folder names. Other folders that happen to sit in dir are left alone. A test should run an Amazon import, call cleanup, and assert that no ISBN-named folder is left, and also that a folder with any other name survives.